The path selector's design-time commands still compare against a `Directionality` member that no longer fits the enum's naming. Other controls across the codebase are moving to the new member names. The path selector checks need to follow, so that indicators keep disabling the dialog-type browse menu and the label and filter editing, and the code keeps compiling.

There are three checks on path selectors today. One is the browse-options check, which casts every selected model to `PathSelectorModel`. The other two are the `enabled` computations for the label and filter parameters. All three treat `Directionality.Up` as the indicator case. The browse check requires that no selection have direction Up. The two commands are disabled if any selected model has it. The enum members are being renamed wherever they are used: the data grid now uses `Indicator` where it used `ToClient`, elsewhere `Controller` becomes `Control`, and `RW` becomes `Both`. So I swap `Up` for `Directionality.Indicator` in all three places and change nothing else in the logic.

The edge cases stay the same. The cast still throws on a non-path-selector model. An empty selection still allows the browse options. One indicator in a mixed selection still disables editing. The comments that still say "Up" probably need updating too. It would help to have a test asserting that a selection with an indicator disables label and filter editing and the dialog-type menu, and that one with only controls enables them.